In GetPair, the lookup of both NPCs' memories is written as one combined variable declaration. That form is harder to scan and edit than the surrounding code. I want each memory lookup to be its own statement, with pairing behaviour exactly as it is today.

GetPair returns an empty Pair when either NPC is null. Otherwise it fetches a Memory for each NPC through Get, into left and right. It reuses any Pair already recorded in either memory, or creates a new one, and records that same Pair in both memories through Remember. The only thing I want to change is that left and right are declared together in one comma-separated var statement. Splitting it into two separate var statements makes each lookup stand alone. It also keeps a later edit to one lookup from touching the other.

This is purely a readability change. Get is still called for a before b, and the Find fallback order, the Remember calls and the null guard stay exactly as they are. I'm not merging or restructuring the lines further, because the aim is to leave the logic untouched. The existing behaviour is the thing any test should pin down. Two non-null NPCs share one Pair instance from either side. A null argument still yields a fresh Pair and records nothing.